Creating a service order crashes when the work-order feature row for the activity is inactive or missing, or when the chargeable job code isn't configured. The call should skip the work-order step and still return the normal service order message and notification mail, not throw a null reference.

When the service order flow runs, it guards the BDE call only on enabledWOA and nonChargJobCodeId being non-empty. It never checks charJobCodeId, so an unconfigured chargeable job code still reaches CreateServiceOrder. Further down, workOrderCode comes from listFunction.SingleOrDefault on the "enabledwoa" feature key, and .FunctionName is read straight off the result. If that activity-function row is inactive, SingleOrDefault probably returns null, and the dereference throws before the user gets a message or the mail is queued. I'll add charJobCodeId to the existing guard and use a null-conditional on FunctionName. Adding null-conditionals leaves workOrderCode null instead of throwing, and the later code must handle that without crashing. That needs a look, since SingleOrDefault can still throw if two matching rows exist.

The same pattern appears in the rent-ready lookups, where EnableRentReadyOnActivity/DisableRentReadyOnActivity config values may be absent. Calling ToLower on them needs the same null-conditional treatment. A test should deactivate the EnabledWOA row for the activity, post CreateServiceOrder, and assert the usual "Unit ... not found" message and the queued mail recipient. Afterward it must restore the row in a finally block.